Adding a terminal symbol or lexer state to a grammar that is already compiled throws, but only after the name has been added to the table. The collection is left changed even though the call failed. A compiled grammar should refuse the addition and stay exactly as it was.

AddHelper in the terminal symbols collection checks for a duplicate name, calls table.Add, and only then calls OnCollectionChanged. That last call is what throws once the grammar is compiled. Its doc comment says outright that it runs after the table has changed, so the refusal comes too late and the rejected symbol stays behind. The lexer state collection has the same order: InitCollection and the table additions happen before OnCollectionChanged.

I'll call OnCollectionChanged before the mutation in AddHelper, after the duplicate check. I'll keep the existing call afterwards, since it probably still does the change notification. I'll do the same in the lexer state add. Clear and Remove still call it only after the change, so the doc comment must say which callers run it early. The test should compile a grammar, try to add "late" to both the lexer states and the terminal symbols, expect both calls to throw, and then check that no "late" state exists and the terminal names are unchanged.